In the SelectPaint activity, a page with several objectives counts its goals from the touchables of the first objective only, not from the number of objectives on the page. The count of objectives to show should match the objectives the page actually has.

Today PintarSeleccionScript sets kNumObjetivosToShow to objetivo.ListTouchablesIds.Count, taken from ListObjectivesPrefabs[0]. That is right when HasObjetivoUnico holds, because then the single objective's touchables are the targets. On a multi-objective page it is wrong: the count depends on how many touchables the first goal happens to list. I plan to keep the touchable count for the single-objective case. When HasObjetivoUnico is false, I will use currentPage.ListObjectivesPrefabs.Count. Summing touchables across all objectives would also be wrong, because each objective, not each shape, is one thing to show.

The existing SelectPaint fixture hides the bug. goal1 lists t1 and t4, and the page has two objectives, so both ways of counting give 2. I will reduce goal1 to just t1. Then the old count would be 1 while the page has 2 objectives, and the test can tell the two apart. This also stops t4 from being shared between the goals, so each shape belongs to one objective. The test should still check painting on opaque pixels and wrong-tap counting, and it should now depend on the objective count, not goal1's touchable list.